The Facebook friends panel in the main menu can only be exercised after a real Facebook login, which makes it hard to develop and test. The panel's sample-data switches (sample friends and sample notifications) should fill the list with placeholder friends and pending requests even when there is no valid session. The login prompt should be hidden, and the local player's row and the received and requested dog bubbles should display. This lets people check the panel's layout and behaviour offline.

Today the DHFacebook component exposes sample_friends and sample_notifications, but the friends list and request bubbles probably only get built once FacebookAndroid reports a valid session. Without a login, ui_container_login stays up and players_obj is probably empty or never populated. The need is for sample mode to take the same path the real friend and request data would take, skipping the session check, so that the usual row-building code lays out the placeholders. That is better than a separate mock UI path. I want rows produced exactly as they would be for real data, and I want the session to remain invalid. Sample mode should not fake a login.

Edge cases: the two flags are independent, so friends without notifications should still populate rows with no bubbles. The player's own row needs the "< YOU" suffix on its name, just as it would with real data. Because the flags get set after the level loads, the panel has to pick them up on a later frame and not only in Awake. The other files (DHFacebook and whatever fills the friend list) need that change. In the test file I am also breaking a couple of long one-liners, Shown and the in-game popup message assertion, onto separate lines for readability, with no change in behaviour.

The new test loads "main", finds DHFacebook, enables both flags, and runs two frames at 1/30. It then asserts that the login container is inactive and that players_obj holds 5 entries. It checks that row 1 reads "Player < YOU" with bubble_received_dog active, that row 2 has bubble_request_dog active, and that FacebookAndroid.isSessionValid() is still false. That pins down both the visible result and that no session was faked.